Quests whose target is talking to an NPC have no end-to-end check. The intended path runs from the quest list's "go to" button, to the zone scene, to the NPC, to choosing the quest, and through the dialog. The client should tell the server the talk is finished. When the server's progress push shows the target met, the client should hand the quest in, and the quest list should then show it as completed. If the player hands the quest in a second time, the server's refusal should reach the player as "任务已交". If any step breaks today, nothing catches it.

The existing tests in WorldTests drive the client through EngineHost and the UI manager, and they check results by listening on the EventDispatcher. The last one adds a SHOW_TIPS listener, runs the action, removes the listener and expects "任务id错误". That pattern covers tips. It does not cover what the client sends to the server, or how a server error code is worded. A talk quest needs both checked, because the client's part is mostly outgoing messages and its reaction to pushes.

To see outgoing traffic I hook Application.logMessageReceived and keep every line containing "send msg". The client already logs each request with its message id and JSON body, so I can assert on exact payloads without swapping out the network layer. I could stub the sender instead, but that means changing production wiring just for a test, and the log is what a developer reads anyway. The hook is detached in a finally block. Assertions run inside the captured action, and a failure there must not leave a stray handler for later tests. For errors I listen on NET_ERROR and read ErrorStr after one frame. That checks the text ErrorCodeManager produces for the code, which is what the player sees, not just the raw number. I also pull the tip listener into a reusable helper so later tests don't repeat the add, run, remove sequence.

The test sets up an empty quest list and then accepts quest 1601. It opens UIQuestView, clicks the go-to button, and expects UIZonesSceneView to open. Next it clicks Npc_1001 and picks Quest_1601 in the NPC view. The controller method is spelled OnCliclSelectBtn, so the command has to use that exact name. The dialog's flowchart loads from Resources, so Application.dataPath must point at the test assets before the dialog opens; otherwise the story text never appears. The test asserts the first line of story text, advances the dialog once, and expects C2GSQuestNpcFinishedDialogMsg with NpcID 1001 and DialogID 160101.

The second half covers the server's side. A progress push (20107) arrives with Param1 1001 and Param2 160101, which meets the target, and the client should respond on its own with C2GSDisposeQuestMsg for 1601 (20105). The dispose reply (20106) then completes the quest. Reopening the quest view should show the StateLabel as 已完成 in its colour markup. The last step feeds a dispose reply carrying error code 2351 and expects "任务已交".

Each step depends on something outside this test file. Quest 1601 and NPC 1001 need to be configured with dialog 160101, and the flowchart asset needs to exist. The client also has to send the finished-dialog message and hand the quest in automatically when progress meets the target. I still need to check each of these in the quest and NPC controllers, the config tables and the error-code table, and fix whichever one doesn't behave.

The test should pin down the exact JSON bodies, since field names and ids are where regressions hide. It should confirm the hand-in happens only after the progress push, not when the dialog closes, and that the completed state and the error wording are what the player actually reads.